The check for node class differences between sections misses some cases. When a class is shared by two of the selected sections but missing from a third, it is treated as matched, so no difference is reported. A class that appears in only some of the selected sections should count as a difference. Only classes linked to every selected section should count as matched.

Today HaveNodeClassesDifferencesAsync self-joins HdSectionNodeClass to build the set of "matched" NodeClassIds: any class linked to at least two distinct sections within @sectionsId. It then returns a row if some link in those sections has a class outside that set. With three or more sections, a class present in sections 1 and 2 but absent from 3 slips into the matched set. The doc comment even describes this as intended behaviour. That is the flaw. Matched has to mean present in all of the given sections.

I'll replace the self-join with a GROUP BY NodeClassId HAVING COUNT(DISTINCT HdSectionId), filtered to @sectionsId, and compare that count against the number of sections. I take that number from tHdSection by iHdSectionId in @sectionsId, not from the caller's list, so IDs that do not exist don't inflate it. It is probably worth checking that the table and column names match the schema. The outer query and TOP 1 stay as they are. The summary comment needs to drop the "any two sections" wording. Tests should cover three sections where a class is in two of them (expect true), identical classes across all sections (expect false), and the case of fewer than two sections, which still returns false.